The service application code has become hard to read. The general-settings change handler has a doubled, stuttering name, there is a using directive the code probably no longer needs, and the metadata-building loop takes a needless detour through a temporary variable. I want these parts tidied so the code reads cleanly. Behaviour must not change: general-settings changes should still invalidate the subscription configuration, and writing the current VPN location still must not.

The handler `OnGeneralSettingsGeneralSettingsChanged` only calls `_purchaseFacade.InvalidateSubscriptionConfiguration()`. The repeated word in its name adds nothing, so I will call it `OnGeneralSettingsChanged`. In this file it is named in three places: its declaration, and the `-=`/`+=` pair around `_generalSettings.SetValue`. That pair detaches the handler while `CurrentVpnLocationName` is written, so the location write does not invalidate the subscription, and then attaches it again before `InternalReconnect`. Both of those lines must get the new name, and the order must not change, because the reconnect reads the location back from `_generalSettings`. The first subscription lives in another part of the class, in the registration code next to `_languageCodeIso2.ValueChanged`, so it has to be renamed too or the build breaks. A plain rename across the class is better than adding a wrapper or an alias, because nothing outside the class should depend on a private handler.

In the property-metadata loop, the `prop` local is used only to be added to the list, so I will add the new `ConfigurablePropertyMetadata` directly. It still carries `p.DefaultValue`, as the comment above it says. The `Foundation.Common.Networking` using looks unused now, but I need a clean compile to confirm that. Tests should pin down two things: a general-settings change still triggers invalidation, and setting the location invalidates nothing.